The command handler that lists a table's orders is hard to read. Every order-status check spells out the full Api.Data.Orders namespace, and the kopeck conversions cast the literal 100 to decimal for no reason. Other websocket classes are getting the same tidy-up, with fully qualified names shortened and leftover casts dropped. I'd like this handler to read the same way. The JSON it returns must not change: which orders are picked, isFinished, sum, unPaid and the other fields.

Right now the handler calls PluginContext.Operations.GetOrders(false). It keeps orders whose status is New or Bill, plus anything not Deleted when withClosed is set, then filters to those on tableId. Each comparison names Api.Data.Orders.OrderStatus in full. When it maps each order, isFinished compares against Api.Data.Orders.OrderStatus.Closed. sum and unPaid multiply ResultSum, and ResultSum minus ProcessedPaymentsSum, by (decimal)100 and then cast to int. None of this is wrong. It is just noise the neighbouring files are shedding.

I'll import Brarovo.Front.Api.Data.Orders and refer to OrderStatus by its short name. Before I rely on that, I need to check that no other imported namespace also declares an OrderStatus. Models.ReqResp and the MiriZo Consts are the likely candidates. If one does, the short name becomes ambiguous, or worse, quietly binds to the wrong type. In that case I'd keep qualification or use an alias instead. The existing (decimal)100 casts suggest ResultSum is decimal. If so, the int literal 100 is promoted to decimal implicitly, so the multiplication, the truncation toward zero and any overflow behave exactly as before. I want to confirm the property type rather than assume it.

No other part of the handler needs to change. A test should pin the output for a fixed set of orders. It should cover filtering with and without withClosed, a Deleted order excluded, a Closed order flagged isFinished, and fractional sums such as 12.345 yielding 1234, with unPaid computed the same way.